Once the player has passed through a cracked wall with the Bird mask on, they are still treated as overlapping that wall. It keeps forcing the Bird mask, so they can't switch back to Normal. A wall should only act on the player while they actually overlap it horizontally.

Right now UIWall compares the player's right edge with the wall's left edge, and nothing else. Once the player has moved past the wall, playerRight stays greater than wallLeft forever, so the wall still counts as touching them. A plain wall would snap the player back, and a cracked wall keeps setting Bird every frame. The class summary says this outright, which is why it no longer holds once the check changes. The fix is a proper one-dimensional overlap test. I compute wallRight and playerLeft from the same half-widths and require playerRight > wallLeft and playerLeft < wallRight. Both comparisons are strict, so a player whose left edge sits exactly on the wall's right face is no longer overlapping.

I keep the blocking and cracked branches as they are and only narrow when they run. The comment needs to go because it describes the old behaviour. The test should carry the existing cracked-wall scenario past the end point it already asserts. After one more frame with "Normal" as input, currentMask should be Normal, which shows the wall no longer holds the player once they are clear of it.